In the food shop controller, the private helper named GetListItem does not get anything. It initializes a freshly instantiated row with its food entry. The name misleads readers. It should be renamed to say that it sets up a list item, matching the other shop controllers being tidied the same way.

The shop list loop iterates over PersonalData.commonResources.foodList. For each entry it instantiates itemTemplate, hands the object to GetListItem, parents it under the grid and resets its localScale. GetListItem fetches the FoodShopListItem component and calls Initialize with the entry. It returns nothing, so a "Get" prefix wrongly suggests a lookup. I am renaming it to CreateListItem, which describes its part in building the row.

The food-number shop and purchase controllers have the same helper, and they get the same name so all three read alike. I could have folded the helper into the loop. Keeping it separate is a smaller change and leaves the per-row setup in one place.

The method is private, so the only caller to update is the loop in this class. Behaviour does not change. No test needs new assertions, but the project should still compile, and the shop should still fill its grid with one initialized row per food entry.